In the room scene, a tutorial step that points at something in the room, such as a piece of trash, does not work. The mask's hole is not placed where the room's camera draws the target, so tapping the highlighted object does not advance the tutorial. The hole should sit over the object as the player sees it, so that a tap there goes through.

Right now the room scene builds a separate "TutorialCamera" and assigns it to ui.tutorialCamera. That camera has none of the pan and zoom that the CameraController gives the main camera. So when the tutorial works out where a non-UI target sits on screen, it probably uses a camera whose view does not match what the player sees, and the mask's hole lands in the wrong place. Rather than try to keep a second camera in step with every pan and zoom, I will point tutorialCamera at the main camera itself and drop the extra camera. The summary comment on Cameras needs to say that the main camera now serves the tutorial too.

While I am here, the DecorListItem prefab's inner Image should stop catching raycasts so that the item's button takes the drag. A test should build RoomScene with a step that finds Trash1 with isNotUI set. It should check that the mask follows Trash1, then click at mainCamera.WorldToScreenPoint of Trash1 and assert that the tutorial step advances.